Refreshing time series instances with an empty collection currently reads every instance in the container instead of doing nothing. An empty input should be a no-op, so callers do not trigger a full container query or get unexpected work from an empty list.

After validating `dataContainer` and `instances`, the method builds an id array from `instances` and passes it to `QueryTimeSeriesInstancesAsync` together with `tableToJoin`. The existing comment says the id list is non-empty only when instances are passed, so an empty sequence refreshes from every instance of the container. That means the empty id list probably acts as "no filter" inside the query, and an empty input causes a full read of the container. For a refresh of caller-supplied instances, that is wasted work with nothing to apply it to.

I want to return early when `instances` has no elements, before any query runs, and replace the comment to explain why. I am not changing how `QueryTimeSeriesInstancesAsync` treats an empty id array, because other callers may rely on that meaning. A test should pass an empty sequence and check that no query is made and nothing fails, and also that a non-empty sequence still refreshes.